Gameplay tuning numbers are hardcoded as literals across several scripts. These include the combo count that triggers a bonus, the time penalty for a wrong answer at zero score, stars per chapter unlock, and retry caps on equation generation. They should live in one shared place so designers can adjust them without hunting through logic.

In GameManager's answer handling, a correct answer bumps Variables.comboAnswer. At 10 or more it calls AddComboBonus, and at exactly 9 it shows the combo indicator. On a wrong answer with score at or below zero, it tints the time text red and adds 5f to Variables.currentTime. The indicator check is tied to the bonus check: it fires one step before the threshold. If someone changes only the 10, the indicator breaks. So I express it as Variables.comboForBonus - 1 rather than as a second independent setting. The penalty becomes Variables.timePenalty. The existing clamp against Variables.levelTime still applies after the larger or smaller increment.

The same pass moves the chapter-unlock 10s and the loop limit of 15 into Variables. To preserve behaviour, the new fields must default to 10, 5f, 10 and 15. A test should check that the bonus fires at the threshold and the indicator one step before, and that the penalty equals the configured value.